The code issue plugin misses three common C# declaration errors that the compiler rejects: an enum whose underlying type is not byte, sbyte, short, ushort, int, uint, long or ulong; an event whose add or remove accessor carries an access modifier; and an indexer declared with no parameters. Today the editor shows no issue for any of them, so the developer only finds out at build time. Each should be reported as a code issue with a clear, readable name in the issue list, like the existing checks. The event accessor case should be covered by the existing regression test.

Each check in this plugin is a CodeIssueProvider component that the designer-generated InitializeComponent wires up in four places. It constructs the provider with this.components, calls BeginInit, sets Description, ProviderName, Register = true and hooks CheckCodeIssues to a handler, and later calls EndInit. A separate file assigns the human-readable ProviderName shown to users, such as "Accessor in an interface cannot have modifiers". There is no provider today for bad enum base types, modifiers on event accessors, or parameterless indexers, so those declarations pass silently.

The gap is simply missing providers, and the cleanest fix follows the existing pattern. I add three components: cipEnumerationCannotDeriveFromThisType, cipEventAccessorsCannotHaveModifiers and cipIndexerMustHaveAtLeastOneParameter. I could fold the event accessor rule into cipAccessorInAnInterfaceCannotHaveModifiers, since both are about accessor modifiers. But that provider has its own name and description, and users enable or disable issues one provider at a time. The three rules are distinct compiler errors, so one provider each keeps them separately switchable and clearly labelled. I place them right after cipAccessorInAnInterfaceCannotHaveModifiers in every section, so construction, BeginInit, property setup and EndInit stay in matching order. A component missing its EndInit, or initialised without BeginInit, is the easiest mistake to make here.

In the designer I give each provider a compact identifier, such as "EnumerationCannotDeriveFromThisType", as its ProviderName. I also give each a description that states the rule. For enums, the description lists the allowed underlying types: byte, sbyte, short, ushort, int, uint, long or ulong. For events, it says add and remove may not have access modifiers. For indexers, it says one must declare at least one parameter. In the display-name file I then set the readable names: "Enumeration cannot derive from this type", "Event accessors cannot have modifiers" and "Indexer must have at least one parameter". The fields file needs three matching private CodeIssueProvider declarations, or nothing compiles.

The three CheckCodeIssues handlers that the designer refers to still have to be written in the plugin's code-behind. For enums, the check should look at the declared base type. It must accept both the keywords and the framework names they alias, like System.Int32, so that valid code is not flagged. An enum with no base type must never be reported. For events, only events with explicit add/remove bodies matter, and the issue range should cover the accessor that carries the modifier. For indexers, an empty parameter list is the error. I still need to check how the parser represents a malformed parameterless indexer, so the handler does not crash on it.

Edge cases include an event where only one accessor has a modifier. There the other accessor must not be flagged. Interface events are a separate case, since they already have their own rule about having no accessors at all, and I should avoid reporting them twice. Enums given class or struct bases, and enums given char or bool, should both be caught.

For tests, the existing shared source fixture gains a PlainShape member, public event EventHandler Moved { private add { } remove { } }. The expectation list gains "Event accessors cannot have modifiers" with the range marked around "private add { }". That pins the message text, the exact span, and that remove is not reported. Similar fixtures for a bad enum base and a parameterless indexer would be worth adding next.